In the rewarded-video event handler, a local reference to the Admob singleton is taken at the top on every event, yet it is used only in the onRewarded branch to request the next video. Make the handler get the instance only where it is needed, with the same behaviour.

Right now onRewardedVideoEvent starts by storing admob.Admob.Instance() in a local `ad` for every event that comes in. That includes events that only reach the Debug.Log at the end. The variable is read in one place only: inside the onRewarded branch, after the PlayerPrefs "Video_Options" handling, where it loads the next rewarded video so that a later request finds one ready. The local is dead weight on every other path, and it separates the lookup from the one call that uses it.

I'll drop the local and call admob.Admob.Instance().loadRewardedVideo with the same ad unit id at that point. This matches how the unsubscribe code just above already reaches the singleton inline. I'm keeping the lookup as a direct call rather than caching it in a field, because the class already treats Instance() as the access point. Behaviour for onRewarded is unchanged. Other events just skip a lookup. A quick check should confirm that a reward still triggers a reload and that the other events still log.